Several test classes each build their own copy of the rewards popup, and the copies have drifted apart. Some name it "Rewards", others "RewardsPopup". Some leave out the LevelUp label or the inactive Popup child, and only some register the Reward row prefab. Tests that depend on the popup therefore exercise slightly different scenes. I want one shared way to build the popup the way the scene holds it, used by every test that needs it, so the setups agree and stay in step.

In this file a private BuildRewards helper creates a "Prefabs" holder and registers a "Reward" row prefab with its Amount, Text and Icon children. It then uses Under to create "Rewards" under PopupsRoot, with the Grid, LevelLabel, Vip and an inactive Popup child, adds RewardsBehaviour, and returns the GameObject. Other test classes do similar work by hand. One builds "RewardsPopup" with only an empty LevelUp, which means no LevelLabel MultiLabel. Another does not parent it under PopupsRoot. The shapes differ, so the popup under test depends on which class set it up.

I am moving this construction into the shared GameRun helpers as a public BuildRewardsPopup. It names the host "RewardsPopup" to match the other builders, parents it under PopupsRoot, builds the full child set and registers the row prefab, and returns the RewardsBehaviour itself. Returning the component instead of the GameObject fits the existing helper that returns its behaviour just above, and it saves callers a GetComponent. The two tests here only change the declared type of popup and the helper they call. Whatever they do with popup afterwards still needs a check against the behaviour type. Any GameObject-only calls would need .gameObject.

One edge case is registering the "Reward" prefab more than once if a test calls the helper repeatedly. Whether RegisterPrefab accepts that needs a look. The callers that used to skip LevelLabel now get it, which should only make the popup more complete. The existing tests, the level-up and VIP reward checks included, should still pass unchanged against the shared popup.